The pause menu and the help overlay draw their full-screen textures at a hard-coded 1280×800. That duplicates the design resolution, which is already held in native_width and native_height. Other GUI scripts have the same duplication. If the design size ever changes, these backgrounds will silently stop covering the scaled GUI area. They should follow the single design-resolution setting.

In OnGUI, PauseScript computes rx and ry from Screen size over native_width and native_height. It then sets GUI.matrix so everything after that point is in design units. Yet the help screen and the pause background are still drawn with Rect(0,0,1280,800). Today the two probably agree, since 1280×800 looks like the design size. But nothing ties the literal to the fields, so a change to native_width or native_height would leave the backgrounds too big or too small.

I'll replace the literal sizes with native_width and native_height. While I'm here I'll also use Vector3.zero for the matrix translation, which is the same value written more clearly. I'm leaving the fixed button rectangle for Resume alone. Its coordinates are layout positions tuned to the art, not the screen extent, so turning them into fractions would change behaviour and is a separate question. The other GUI scripts get the same treatment where they hard-code the full width or height, such as the right-aligned play button and the leaderboard window width. A check should confirm that both backgrounds exactly fill the screen at a non-native resolution.